The upgrade dialog for the table 3 chicken steamer shows a smaller timer after purchase than the game actually applies. At tier 1 the preview drops it by 2, and at tier 2 by 3, but buying takes off only 1. Players are told one thing and get another. The preview should show exactly the timer value the purchase produces.

In Table3_Chicken_SteamerUpgrade, each tier sets advantageFrom to the current TIMER_OF_TABLE_3_CHICKEN_STEAMER. At tier 1 advantageTo is that value minus 2, and at tier 2 minus 3. Both tiers have effectFactor = 1, and upgradeClickedItem subtracts effectFactor when the purchase goes through. The comment there already admits the mismatch. The preview and the applied change are two hard-coded numbers that drifted apart. I could change what upgradeClickedItem subtracts so it matches the preview. But effectFactor is the value the purchase actually uses, so I'm making the preview follow it: minus 1 at both tiers, with the comment reworded to say so. Other upgrade classes probably have the same pattern and still need a look.

For a test, I start at level 44 with enough keys and coins, open the upgrade from Level45, and tap Table3_Chicken_SteamerUpgrade. First I assert that FromText equals the current timer. Then I capture ToText, buy, and assert that the new timer's string equals the captured ToText. The test compares against the displayed value rather than a literal, so it catches any future drift between preview and effect.